The form that looks up generated codes still reads from the old `auth` table (`hwcode`/`scriptname`). The other forms now use a shared schema: scripts live in `Script_List`, and the 15-character keys created by the new-code form are stored in `Key_List` under a script key. As a result, the lookup shows the wrong script list and cannot find freshly generated codes. It should list every script by name and find codes in the current tables.

Today the form fills its script combo with `select distinct scriptname from auth`, and uses `scriptname` as both display and value. For each pasted line that is exactly 15 characters, it runs a parameterised query against `auth`, matching `hwcode` and `scriptname`. The rest of the tool has moved to `Script_List`, `Key_List` and `Auth_List`. The new-code form now inserts its 15-character key into `Key_List` as `KeyId`, tagged with the combo's `SelectedValue` as `ScriptKey`. So this lookup queries a table those codes never reach.

I'll fill the combo from `Script_List` with `ScriptName` as the display member and `ScriptKey` as the value member. This matches the batch forms, so the value passed to the query is the same key the generator stored. The lookup then becomes `select KeyId from Key_List where KeyId=? and ScriptKey=?`. I'll keep the parameters because they are already there and bind by position. The only thing to watch is adding them in placeholder order: code first, then script key. One behaviour shift is that the combo now lists every script in `Script_List`, not just those that already have rows. A script with no codes will simply return nothing.

The 15-character length filter stays as it is, and so does the re-query of repeated lines. The rest of the form probably reads the result by column, so any reference to `hwcode` elsewhere in it needs a look. A test should generate codes for one script, paste them here, and confirm they are all found under that script and none under a different one. It should also check that lines of any other length are still skipped.